Deleting an event on the SID grid should take everything hanging off it. Today the comet-factor tests only cover an event or event data that is itself a factor. An event can also own data tiles, and one of those tiles can be a comet factor too. When such an event is deleted, its data tiles and that tile's factor must go with it. They must not linger in /comet-factors, /root-cause-analysis or the grid. The factor raised next must also be numbered after the surviving factors, so the analysis stays consistent for investigators.

The existing test builds three events on the SID grid: "Gauge stuck", "Alarm ignored" with a data tile "High level reading", and "Valve left open". It raises factors through the dialog, deletes the gauge event and the reading data tile, and checks two things. First, /comet-factors and /root-cause-analysis list only (2, "Alarm ignored") and (4, "Valve left open"). Second, the alarm event's data list is empty after a refresh. That only covers a factor sitting directly on the deleted item. An event that owns data tiles, one of them a factor, is never deleted, so nothing shows whether the delete reaches down to its children and their factors.

The case I want is the gauge owning two data tiles, "Needle frozen" and "Glass fogged", with "Needle frozen" raised as a factor. Deleting the gauge event should then remove both tiles and the needle's factor as well as the gauge's own. I still need to look at what the event delete in IInvestigationEventUiService and the code behind it do with child data tiles and with factors owned by those tiles. If the factor survives as an orphan, the listings either show a stray entry, probably with a null Event, or fail when they try to resolve it. The cleanup belongs in the delete path itself, not in the view models. Filtering stray factors out in CometFactorsViewModel and RootCauseAnalysisViewModel would hide them on those two pages but leave them in storage. Any other reader would still see them, and they would still count toward numbering.

Numbering is the subtle part. The needle's factor is probably raised after the valve's. Once it and the other deleted factors are gone, the survivors are numbered 2 and 4. The next factor, on a new event "Level unchecked", should be 5. That means the next number comes after the highest surviving one. It must not fill the gaps at 1 or 3, and it must not skip past a number held only by a factor that was deleted. If the needle's factor were left behind, this assertion would also catch it, because the new factor would not come out as 5. So I need to check how the next number is computed and whether it reads only live factors.

Beyond the delete path, any caching in the grid's state has to reflect the cascade. After RefreshInvestigationAsync, no event in the investigation should hold any data tile at all. That is why the check widens from the alarm event's data to every event's InvestigationEventDatas. "Glass fogged" is not a factor, so it checks that a plain child tile goes too, not only the one tied to a factor.

The test then pins down three things. Both listings show exactly (2, "Alarm ignored"), (4, "Valve left open") and (5, "Level unchecked"), in that order. No data tile remains anywhere in the refreshed investigation. The factor added after the deletions comes out as 5. The summary comment should also say that the event takes its two data tiles and the factor one of them owns, and that the next factor is numbered after the survivors.